Several page and dialog commands in the main image window misbehave. Pressing Cancel in the size dialog of File > New blanks the view instead of leaving the current image alone. In the Resize dialog, switching Constrain Proportions back on after typing a very large pixel height throws instead of capping the width. After resizing every page of a multipage image, the "Page x of y" panel and Next navigation disagree with what is shown. After Move, the view stays at the old position rather than following the moved page, so Replace and Remove then act on the wrong page.

Today's tests encode some of this behaviour as if it were correct. The New test expects `view.Image` to be null after Cancel on `NewImageSizeDialog`. The page test expects that after Move, Replace and Remove act on whatever page now sits at the old position. In the current test, the 40x30 page is moved to position 2 while the view still shows position 1, which now holds the 16x12 page. Replace then overwrites the 16x12 page and Remove leaves the 40x30 one. A user who moves the page they are looking at would expect to keep looking at it, so I am changing these expectations to describe the behaviour I want.

For New, Cancel should mean "nothing happened". The 120x80 white canvas should stay, and `Saved` should still be true, because a cancelled dialog must not mark the document dirty. The New handler probably clears the viewer before it checks the dialog result, and the fix belongs there.

In the Resize dialog, the pixel branch that recomputes width from `numHeight` and the proportion only guards against dropping below 1. A height of 90000 on a 4:3 image gives a width above the `NumericUpDown` maximum, and setting the value throws. The fix mirrors what `numHeight_Click` does already. Above 100000 the width is pinned at 100000 and the height is recomputed from the proportion, so the ratio holds. I could just clamp the width, but that would quietly break the constraint the checkbox promises. The test ticks `chkAdv`, `radPixels`, unticks `chkConstProp`, sets `numHeight` to 90000, and re-ticks the box inside a try. It asserts that nothing was thrown and that `numWidth` reads 100000. It then presses Cancel so the image is untouched.

After that cancelled dialog, I click `mnNext` so the real resize starts while page 2 is current. Afterwards both pages must be 120x90, the status panel `stbPanel3` must read "Page 1 of 2", and `mnNext` must land on `view.Images[1]`. The resize-all path probably resets the view to the first page without updating the page counter or index, so the status text and navigation drift apart. That handler needs a look to make both agree.

For Move, Cancel on `PageNum` must leave the order untouched, and I assert that `Images[0]` is still the 40x30 page. On OK with page 2, the view should follow the moved page: `view.Image` is the same object as `Images[1]`, and the panel reads "Page 2 of 2". The Replace and Remove assertions then follow from that. Replace now changes `Images[1]` to 24x24. Remove leaves the 16x12 page alone, with "Page 1 of 1". The Move handler needs to set the current index to the destination and refresh the status.

Other fixes land alongside this one: batch conversion, combined-output deletion, rename cleanup, the close prompt and the renamer. Those are covered by their own tests. Here I only need the test class to state exactly the outcomes above, especially object identity with `AreSame` rather than size alone, since sizes can coincide.